This file imports System.Collections.Generic a second time under the alias SCGui, and the Script and Link helpers spell out SCGui.IList. That is redundant noise that static analysis flags. The file should read cleanly, with no alias, and nothing should behave differently.

The internal Script and Link methods both take a list of IClientResource and a StringBuilder. Their parameters are written as SCGui.IList, which goes through an alias of System.Collections.Generic. The same methods already use Dictionary<string, string> unqualified, so the namespace is probably imported directly near the top of the file as well. That makes the alias a duplicate import and the reason for the warning. I will drop the alias and write IList<IClientResource> plainly. Keeping the alias and using it everywhere would only spread the odd name further. The signatures stay the same type, so callers and overload resolution are unaffected.

One thing to check is whether a non-generic IList from System.Collections is also in scope. Generic arity keeps IList<T> distinct, so that is not a real conflict. I also need to search the rest of the file for any other SCGui reference, because removing the alias would break it.

This is part of a broader warning cleanup. Elsewhere, redundant initializers are dropped, such as a key passed as an out argument and a char array that is reassigned right away. There is no behaviour to test. The check is that the project compiles without the alias and that the existing output of Script and Link is unchanged.